The GUI scripts, this march list item among them, are full of explicit casts that do nothing. Values are boxed to object before formatting or opening popups, lambdas are wrapped in delegate casts, nulls are cast to their target type, byte literals are cast in comparisons, and enum members are cast to Enum before being returned. This noise makes the binding properties and callbacks hard to read and review. I want these redundant casts cleaned up so the code reads naturally. The observable behaviour of every binding, popup and server callback must stay exactly the same.

The march item exposes many [Bindable] properties plus Init, the army and loot refill handlers and the recall flow. Almost every expression carries a cast the compiler would infer anyway. Examples are string.Format("X:{0}, Y:{1}", (object) X, (object) Y), MarchState == (byte) 12, returning (Enum) MarchItem.MarchItemIconKind.Hero from an Enum-typed getter, (AsyncSprite) null inside conditionals, (Action<TroopItem, Troop>) around a lambda passed to RefillItems, and (Action<BoolAck>) around the Then callback in RecallMarch. The same pattern runs through the profile tab, the input event script and the chat user popup, so this is a broad readability pass rather than a fix in one file.

Most of these are truly inert. A byte compared against an int literal is promoted to int either way, so MarchState == 12 and (int) MarchState == 2 mean what they meant before. string.Format's object parameters box the arguments implicitly. A conditional whose other branch has a concrete type, such as GetIcon() or DestinationInfo.UserInfo, gives the bare null its type. A conditional between two MarchItemMarchKind members converts to Enum when it is returned. Lambdas passed to Then, RefillItems or ShowRecallArmyPopup get their delegate type from the parameter. I'm deliberately not reaching for a wider rewrite like replacing the magic state numbers with named constants. That would touch semantics and deserves its own change. I'm also leaving casts that carry meaning: (MarchState), (MarchKind), (KingdomCellObjectType), and the (int) on army.ArmyState.Count. Some byte-literal casts in this file also stay. This pass doesn't try to make every comparison uniform.

Some removals need checking, because dropping a cast can change overload resolution. The first is HeroInfo.InMarch.Id.Equals((object) MarchId.Id). Without the cast, the compiler will prefer a strongly typed Equals overload if the Id type has one. I still need to check that such an overload agrees with Equals(object). The second is UI.Manager.ShowError(id, (object) null) becoming ShowError(id, null). If that second parameter is a params object[], the old call passed an array holding one null, and the new one passes a null array. Whether ShowError copes with that still needs a look. The third is the delegate casts. Removing them is only safe if Then and ShowRecallArmyPopup have no competing overload, for example one taking a Func returning a promise. Otherwise the lambda could bind differently or become ambiguous. The RecallMarch lambda is an expression whose value is a promise, so it is the one most exposed.

The logic itself must not move. ShowRecallButton still excludes state 2 and kind 6. ShowSpeedUpButton keeps its redundant MarchKind clause, which the existing comment already explains. The timer still starts only in states 1, 2 and 3 and is inverse only in state 2. States 3 and 12 still go through RecallMarch, and everything else opens RecallMarchPopup with the march id. The analytics event in the recall callback is still logged whether or not the server accepted.

Outside this file the same treatment applies to OpenPopup payloads, UnityAction and System.Action casts, and Then(null, null, null, callback) in InputEventScript. That last call is the most overload-sensitive site and needs confirming against Then's signatures. Everything has to compile cleanly with no new warnings.

A test should pin down behaviour that a bad overload pick would change. It should check the icon kind returned for a hero-only march, for state 12 and for loot, and Inverse for state 2 versus state 1 or 3. It should check the recall routing for states 3 and 12 against the popup path, and that a failed RecallMarch answer still shows the error. It should also check that IsHeroInMarch is true when the hero's march id matches this march's id.